When the experts list fails on its first load because the device cannot connect, the app only shows the "no internet" state if the connect failure arrives wrapped inside another exception. A bare connect-failure WebException is silently swallowed, so the user sees an empty list and no explanation. It should show the no-internet state either way.

Inside the catch block for the load, when loadDataType is OnLoad, the code clears IsLoadingDataOnLoad and sets InternetExceptionCaughtOnLoad only if ex.InnerException is a WebException whose Status is ConnectFailure. If the exception that reaches the catch is itself the WebException, its InnerException is usually null or unrelated, so the check fails and the failure is swallowed like any other error. The comment above the check describes the same inner-only rule, so it needs rewording too.

I'll take the WebException from ex itself first and fall back to ex.InnerException, then test its Status once. I'm deliberately not walking the whole inner-exception chain or flattening AggregateExceptions. That stays close to the current behaviour and avoids flagging deeply nested errors that may mean something else. Non-OnLoad loads stay untouched. Tests should cover a bare ConnectFailure, a wrapped one, a WebException with another status, and an unrelated exception, and only the first two should set InternetExceptionCaughtOnLoad.